The enemy spawner is hard to read because several local variables have names that say nothing about what they hold: `vector3` for the raycast start point, `rate2` for the next spawn distance, `cSpawned` for the spawn-count adjustment, `re` for the enemy component, and `toToSpawnObject` and `toToSpawnObject2` for spawned objects. Anyone tuning spawn spacing or lane placement has to trace each one to learn its meaning. I want these locals to have clear, descriptive names so the code is easier to follow. Spawn timing, lane choice, random picks and placement must behave exactly as they do now.

This is a readability pass over a few methods in RunnerEnemySpawner, and nothing else. In the lane-finding code, a local named `vector3` holds `transform.position` raised by 200 on y, and `Physics.RaycastAll` casts down from it for 400 units. Its role is the ray origin, so I'll call it `rayOrigin`. The mask construction and the tag checks on the hits stay as they are.

`getNextSpawnRate` builds its result in `rate2`, which is `GetDistance()` plus the given rate, plus several offsets. The value it returns is the distance at which the next spawn happens, so `nextDistance` is the better name. The helper `cSpawned` starts at 1, drops by `GetSpawnCount() * .05f`, is clamped at -.4f, and is then added in. That makes it an adjustment based on spawn count, and `countAdjust` says so. The order of branches and arithmetic has to stay the same: the suddenOffset early return, the firstSpawnRate return, the Collect return with .8f added, then the count adjustment, .8f, the Platformer random bump, .5f, and the final random term for conditions other than Platformer and Collect. Random values are drawn in a fixed order, so if I reorder any statement, seeded spawn runs will change. I will only rename.

In the Platformer pick, `id` is used once, straight after `Random.seed -= 203`. I can inline `Random.Range(0, enemySpawn.Length)` into the array index. That still makes exactly one Random call after the seed shift, so the chosen item is the same. I won't go further than that, for example by caching `enemySpawn.Length` or moving the seed change, because those comments describe behaviour that players and designers probably depend on.

Inside the lane loop, the extra object placed in each other lane is named `toToSpawnObject2`. I'll rename it `magnetCopy`, meant to reflect the branch it lives in. I still need to confirm that name fits the surrounding condition before I commit to it. The `re` component becomes `enemy`. In the instantiation path, `toToSpawnObject` becomes `spawnedObject` everywhere it appears: the midpoint placement and its `IndexOutOfRangeException` fallback, the Translate by the prefab's world position, the rotation copied from `RunnerHero.current`, the `dontSpawnIfAlive` assignment, and the animation clip setup. The `animation` property access stays as it is. Updating the API is outside this change.

The main risk in a rename is shadowing or collision. I need to check that `rayOrigin`, `nextDistance`, `countAdjust`, `magnetCopy`, `enemy` and `spawnedObject` are not already fields or locals in the same scopes. A local named `enemy` that hides a field would compile but read the wrong value. The pooled path already has `toSpawnObject`, and it must stay distinct from the new `spawnedObject` in the instantiate path. The renames are all locals, so no other file should need edits. A project-wide search for the old names is a cheap check anyway.

Since nothing should change in behaviour, tests should confirm that. With a fixed `Random.seed`, `getNextSpawnRate` should return the same sequence of distances for each QuotaCondition, both with and without a pending suddenOffset. The Platformer pick should choose the same `enemySpawn` entry. Lane positions from the raycast should match for a known scene layout, and spawned objects should end up at the same position and rotation, including the midpoint case and the case where `lastPosition2` is out of range.